Several controllers build an ObjectMessage or EventMessage into a local variable whose only use is to be passed straight to SendMsg on the next line. This adds noise to otherwise simple order-dispatch methods. Tidy this pattern so each send is a single expression, with no change in behaviour.

In ApplicationResCtrl, three methods set up a resource order, build an ObjectMessage with id 18024 and that order, keep it in a local named msg, pass it to SendMsg, and then return the order. The local is never read again, so it holds nothing worth naming. The same shape turns up in AppHotfixCtrl, MenuUI, BrowserDataController, GuestUserDataController, and in the two user widgets with EventMessage. I'm inlining the constructor into the SendMsg call everywhere at once so the codebase stays consistent.

Evaluation order does not change. The message is still built after every order field is set, including updateOrderTargetMsgID and the auto flags, and before the order is returned. So the send sees the same state. I'm not adding a helper such as a SendOrder wrapper: the call sites use several message ids, and some use EventMessage, so a wrapper would gain little. No new test is needed. Existing checks that message 18024 goes out with the fully configured order should still pass without changes.